The file in the Priteza.Datamodel.Priteza.Datamodel.ExternalManagment namespace still imports namespaces it no longer uses: Architect.Forms, Architect.Rooms, Rooms.WindowForms, Sani.Util, Geom3D.Csg and Math3D. That adds noise, unneeded coupling and IDE warnings. It should import only what it uses, with behaviour unchanged.

The file sits in a namespace whose name oddly repeats "Priteza.Datamodel". Its using block pulls in Priteza.Datamodel.Architect.Forms, Architect.Rooms, Architect.Rooms.WindowForms, Sani.Util, Geom3D.Csg and Math3D. These are probably leftovers from code that was moved out, and this cleanup is part of a wider pass over several files. I plan to drop those six directives and keep the rest: System, the collections, Architect, Regions, Sani, Tiles, Tiling, Geom2D and its Shapes, Geom3D and its Objects3d, and Architect.Murals.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss, for example helpers that might live in Sani.Util or Math3D. Unused-using analysis should find those, and the compiler will flag anything that breaks. I also want to check that no simple name becomes ambiguous or binds to a different type once a namespace is gone. No new test is needed: a clean build, with behaviour unchanged under the existing tests, is the check.